The CTSym interface and its nested Factory class can't be extended from another source file today. Hand-written helpers or extra factory overloads have to go into the same file as the binding. Both types should be open for extension from separate files. Their existing members and behaviour must stay exactly as they are.

CTSym is a public interface in the org.openxmlformats.schemas.wordprocessingml.x2006.main namespace. It extends XmlObject and XmlTokenSource. It has a nested sealed Factory class deriving from java.lang.Object, and each Factory method passes the SchemaType to the loader. Neither declaration is partial, so any added member has to be edited into this file directly. That mixes custom code with the binding, and any regeneration or bulk edit of these bindings would probably wipe it out. Marking both the interface and the nested Factory as partial lets a companion file add members.

I'm keeping the attributes, the modifiers, the sealed status and the base types as they are. Only partial is added. Any companion declaration must not declare conflicting modifiers and must not re-add conflicting attributes such as SourceFile, so that still needs checking. Interface members added in other parts must also work with existing implementers, probably by using default implementations. A compile-only check that a second partial part builds against both types is enough.